The query screens under COP.UI.QRY fail silently when the "query" business call comes back with a non-zero code. The user sees no error. The result list keeps the rows from the previous search, or the click handler runs into a null table. When a query fails, the user should get a "查询错误：" message carrying the returned text, and the list should be empty. The tests should check this before and after a successful search.

In each query form, initdata calls Mapping.DealBiz("query", ...) and assigns dt only when the first element is 0. Any other code is ignored. dt then stays whatever it was before, which may be null the first time. The start-query handler goes on to set a RowFilter on dt.DefaultView and count the rows. After an earlier success, this means stale results are shown with no warning. On a first failure it probably ends in a null dereference.

In the else branch of all three forms I want to show "查询错误：" plus the returned message, set dt to null, clear listViewTh1.DataSource and reset groupBox3.Text to "查询结果". The handler then returns as soon as dt is null after initdata. I could keep the old table and only show a message. I'm not doing that because the list would still look like a valid answer to the new query. The existing catch blocks stay as they are. One code comment says dt is only replaced on 0 and the old table stays in place, so it needs rewording.

For the tests, the Records.Query helper gets an overload that collects the "title|text" messages that Ui.Answer gathers during the click. Check calls a Failed helper under new Biz("query"). That helper asserts the list has no items and returns the joined messages, which must equal exactly "|查询错误：测试：业务调用失败". It runs before the good query and again after it, which pins down that a failure clears earlier results. Because that second failure empties the list, I re-run the normal query before Records.Open so there is a row to double-click.